The Copy Special dialog carries a large read-only preview pane beside its options. It widens the dialog to several times the width the options need, and it rebuilds the whole formatted text every time any option changes and when the dialog first opens. With a big grid selection that means formatting everything over and over just to show it. I want Copy Special to be a compact options dialog with Copy and Close. The text should be built only when the user actually copies, in fixed-width or HTML form as today.

Right now frmCopySpecial puts a multiline, read-only, monospaced TextBox named txtPreview to the right of the options. It sits at x 220, is 452 wide and 300 tall, and is anchored on all four sides. A single handler, usrRefreshPreview, keeps it filled. It is wired to CheckedChanged on both radio buttons and on every checkbox, to ValueChanged on all three NumericUpDowns, and to the form's Shown event. Each time it fires it assigns usrText to the preview, so the full selection is formatted again on every click or spin. The form's client size of 684 by 357 exists mainly to hold that pane, and the Copy and Close buttons sit at its bottom-right corner.

The need is to drop the preview entirely rather than make it cheaper. I could debounce the refresh or preview only the first rows, but that keeps the wide layout and adds state for a feature the dialog doesn't need. The options are few, and the result is visible the moment it is pasted. So I am removing the txtPreview control, its field and its designer block, and taking it out of Controls.AddRange. usrRefreshPreview goes too, along with every subscription to it, including the Shown hookup. Nothing then asks for usrText until btnCopy_Click runs, which still branches on rdoHtml.Checked the same way as before. The class summary should stop promising a preview.

Layout has to follow. The options occupy a narrow column on the left, so the client size shrinks to 222 by 257. The two buttons move to (54, 222) and (135, 222), keeping their 75 by 25 size and the 6-pixel gap between them. Close's right edge then lands at 210, leaving a 12-pixel margin. Both buttons keep their Bottom|Right anchors, and AcceptButton and CancelButton still point at Copy and Close. MinimizeBox and MaximizeBox stay off. The form also doesn't set a FormBorderStyle in the lines I'm touching, so I should check whether it can be resized and whether a smaller size still looks right.

One side effect needs care. usrRefreshPreview was also the only code here that set nudWrapLength.Enabled, to chkWrapColumnText.Checked && rdoFixed.Checked. Once the handler goes, nothing in this file updates that enabled state any more. The wrap-length box's enabled state should still follow those two controls, so I need to check whether anything else sets it. If nothing does, I should keep that one rule on the relevant CheckedChanged events instead of losing it with the preview.

The same kind of trimming is happening in sibling dialogs. The relationship dialog loses its column-removal list, the filter dialog loses Update and Delete, and the field picker loses All and None. So I expect the form designer files and any resources for these forms to need the same cleanup. It's worth a search for anything outside the form that references txtPreview or usrRefreshPreview, although both were private.

A test should open the dialog and confirm there's no preview control. It should also confirm the form comes up at the smaller size with both buttons visible and inside the client area. Copying in fixed-width mode with various spacing, divider, row-number and wrap settings should put the same text on the clipboard as before, and HTML mode should respect the font size. Toggling options should do no formatting work before Copy is pressed. Finally, the wrap-length box should be enabled exactly when wrapping is checked and fixed-width is selected.